In Execute, the per-call trace listener is held in a variable named requestInfo, while a separate variable named info holds the captured request. The two names read alike and hide which object is which. Please rename the listener for clarity, without changing behavior.

Execute creates a RequestResponseTraceListener, registers it with AddTraceListener, and removes it with RemoveTraceListener in the finally block. When the call fails, it reads CurrentRequest from the listener into a local named info. Because the listener itself is called requestInfo, a reader can easily take it for the request data rather than the object that collects it. Naming it requestTraceListener makes its role plain and separates it from info. The existing comments already describe it as a per-call listener, so the new name fits them.

This is a local rename only. The three uses are the registration, the removal, and the CurrentRequest read, and all three must change together. Logic, ordering and the public surface stay the same, so no test needs to change. Separately, ParseEwsErrorResponse is called on info before the null check on info, and that ordering probably deserves its own look.